The MR camera class can restore the firmware on a single module, but it has no way to put a new firmware image onto a connected camera pair. A bringup tool needs to flash a given image onto both the master and the slave module and then learn whether the camera came back. If it failed, it needs a readable reason, so the tool can report progress and failures to the user.

Right now the class tracks _masterModule and _slaveModule and can talk to them through _deviceComms. ReadDeviceInfo refreshes the connection state in _isConnected. RestoreFirmware only handles one devinst at a time, so there is nothing that updates a whole pair and then waits for it. I'll add a virtual UpdateFirmware that returns null on success and a message string otherwise. That fits a UI that just shows the text, and it is simpler than exceptions or a bool. It refuses to start without a master. It flashes the master first, then the slave, skipping a null slave, and stops at the first module whose flash call fails, naming its serial number.

After flashing, the modules re-enumerate, so I need a wait. I'm factoring that into its own virtual WaitForDeviceConnection, which polls ReadDeviceInfo every 100 ms until it succeeds or the millisecond timeout runs out. It reports elapsed time as a percentage and returns _isConnected. Keeping it separate and virtual lets callers and test doubles use it directly. Here it runs with IMrDevice.DefaultConnectionTimeout and no callback, so it is worth checking that this constant exists on the interface. Tests should cover: no master, a failing master flash stopping before the slave, a missing slave, and a device that never reconnects, which should give the reconnect message.